The system-setting file name "System.Setting" is typed out as a bare literal in several places. It appears in the startup initialisation, in the settings page's load routine and in its save routine. If one of these copies drifts, the app would read settings from one file and write them to another. Users would see settings that silently fail to stick. The same problem applies to the "Error" log folder name. The file should be named in one shared place, and every reader and writer should refer to it. Behaviour must stay as it is today.

In the settings page controller, the load routine joins App.mDeviceInfo.SystemPath with the literal "System.Setting". If that file is missing, it builds a fresh SystemSetting and hides the cancelImg button. Otherwise it deserialises the XML. It then copies the result into ssPage.mSystemSetting and fills the phone, serial, terminal, data path and server entries. saveSetting joins the same path with the same literal again. It writes sspage.mSystemSettingUpd and reloads App.mSystemSetting from disk. The startup code in initApp builds that path a third time. Nothing ties these literals together, so a typo or rename in one spot would break the round trip without any compile error.

I want one constant on App, FILE_NAME_SYS_SETTING, holding "System.Setting", and I will point all three sites at it. I'm putting it on App rather than on a private const in this controller because the startup code lives elsewhere and already reaches into App for mDeviceInfo and mSystemSetting. For the same reason I'm adding FOLDER_NAME_ERROR for the "Error" folder used when error logs are uploaded. The value must stay exactly "System.Setting", or existing installs would stop finding their saved settings and fall back to defaults.

While I'm in the load routine, I'll rename the local mSystemSetting to systemSetting. The m prefix suggests a field, and the page already has a real field, ssPage.mSystemSetting, so the current name is easy to misread. Nearby, I'll drop the redundant (string) casts on AppResources messages and on Phone_number. These are probably plain string properties already, which is worth confirming. I'll also collapse the retVal temporaries into direct returns. None of this changes behaviour.

For testing, the useful check is a round trip. Save settings through saveSetting, then confirm that both the load routine and startup read the same file back with the same values. The missing-file branch still needs a check: it should create defaults, and the load routine should still hide cancelImg. A quick check that the path resolves to the same file name as before would catch an accidental change in the constant's value.